When a capture result is written out group by group, each group's timing channel only gets its time values as a side effect of reading the group's first signal channel. A group with no signal channels ends up with an empty timing channel. The timing channel should always hold that group's time axis.

Right now, for each group, the loop starts at channel index 1 because channel 0 is the timing channel. The timing data is appended only inside that loop, when channelIndex is 1, using the XVector of the first signal's ExtractSignalValue result. If a group has only its timing channel, the loop never runs and channel 0 gets nothing before CommitTransaction. The time axis is also tied to one particular signal's extraction, not to the group itself.

I'll append the timing data once per group, before the loop, taking the XVector from captureResult.GetSignalGroupValue(group.Key.Name). The per-channel FcnValues handling stays as it is, and this also removes the special-case condition. I'm assuming every group's channel list starts with the timing channel. If a list could be empty, channels[0] would throw, so that needs a look. A test should write a capture and check that each group's timing channel holds the group's time values exactly once per transaction, including for a group that has only the timing channel.